Segment–circle intersection misses real hits in two cases. A vertical segment touching the circle's right-hand extreme point is not reported. A tangent point that falls exactly on a segment's far endpoint gets the wrong bound check. Both cases should register as intersections within the distance tolerance.

The vertical-segment branch compares X11 against the circle's left and right extremes. The right-hand test is written as Math.Abs(X11 - X0 + Radius), which evaluates to X11 - X0 + Radius. That is the same quantity the left-hand case tests for. So a segment at X0 + Radius only matches when Radius is about zero, and the point (X0 + Radius, Y0) is never added. The fix is to parenthesise so the test reads X11 minus (X0 + Radius), which mirrors the left case.

In the tangential co-linear check, the first clause's upper bound pairs Ytangential < Y21 with a tolerance test against Y11, which is a copy-paste slip. A tangent point within tolerance of Y21 but above it is rejected when Y11 < Y21. It should be tested against Y21, matching the second clause.

Tests should pin down two things. A vertical segment exactly at X0 + Radius should return one point at (X0 + Radius, Y0, Center.Z). A tangent point lying at or within tolerance of the Y21 end should count, for both segment orientations.